The display's wind and weather checks use bare numbers for their tuning: how many cells outward count as cover, how far up the canopy scan goes before it gives up, and how close the player must be for the wobble and wind loop to run. These values are scattered through the code, so retuning one means hunting for literals and risks missing a copy. Each should have one clear, named home, and the behaviour at the current values must not change.

Right now SkyStraightOut steps up to 3 cells along the outward facing and stops at the first cell that is not Passable. The canopy scan walks up from at.Y + 1 toward rainHeight, breaks once i exceeds at.Y + 48, and treats the column as open only if rainHeight <= at.Y + 48. The wind-loop check requires CanOpen, a squared player distance to the block centre of at most 1024 (32 blocks), and WindReaches. I want each of these limits to point at a single named constant: CoverReach, MaxCanopyScan and WobbleRange. The 48 appears twice in the canopy method, in the break and in the return, and both must use the same constant or the "scanned to the top" logic breaks. The same effort elsewhere also removes constants that were reused only because their values happened to match, such as SnowSteps for a 16-float joint matrix and FrostRange as a 64 scale factor. So a name should be used only where its meaning fits, and never just because the number is the same.

For the range I compare against WobbleRange * WobbleRange rather than storing a squared constant. That way the tunable stays in blocks, which is how the comment describes it. I still need to make sure these constants are defined with values 3, 48 and 32, or the behaviour will drift. I also need to check that the product is computed in a type that compares cleanly with what SquareDistanceTo returns. When the player is missing, the lifted nullable comparison must still give false, so WindReaches is not called and outside and shutter stay null. The comments that quote 48 and 32/1024 stay correct only while those values hold, and they are worth keeping in sync.

Tests should pin the boundaries. SkyStraightOut should inspect exactly CoverReach cells. A rainHeight of exactly at.Y + MaxCanopyScan should count as open, and one cell higher should count as covered. A player at exactly WobbleRange should still be reached, because the test is <=.